Several test classes each carry their own copy of the routine that loads the menu scene and waits for it to come up. They also each carry their own check that no script exception was logged, and those checks disagree. Some match "Exception:" at the start of a line and some anywhere in it. Some look only at log lines after a remembered offset and some at the whole log. One class even clears the log itself. I want a single way to open the menu and one shared exception check for every engine test, so all the tests judge a failure the same way.

Right now AccountTests, AdsAndShopTests and MenuStartTests each define a static Start or StartMenu. Every copy subscribes to SceneManager.sceneLoaded, builds a MenuScene when "menu1" arrives, loads "leveller_son/menu1", runs the host for 0.5 seconds and returns the menu. The three copies are identical. Moving that into one shared MenuParts.Open lets every call site, including the second opening after a mid-test Host.Reset(Application.persistentDataPath), go through the same code. I'll have to confirm that Open keeps the same load-and-wait behaviour. Otherwise the leaderboard and saved-data assertions that depend on the 0.5 second run could shift.

The exception checks are the bigger mess. AccountTests remembers logStart in a field initializer. In C# that initializer runs before the EngineTest constructor calls Host.Reset(), so the count it captures probably belongs to the log from before the reset. If Reset empties the log, Skip(logStart) may skip this test's own lines. AdsAndShopTests takes the offset in its constructor, after the reset, which is why it has the comment. SmallScriptsTests checks the whole log with StartsWith. LevelTests and MultiplayerTests use Contains, and MultiplayerTests also calls Host.Log.Clear() in its constructor. BikeTests borrows LevelTests.NoExceptions.

The EngineTest constructor already resets the host before every test, so a protected static NoExceptions there can look at the whole Host.Log. It doesn't need an offset. That removes the field-initializer ordering problem and the per-class clear. I'm choosing this over keeping a shared offset helper because an offset only adds a way to get the count wrong. The catch is that this relies on Host.Reset() actually clearing Host.Log. I believe it does, given how the AdsAndShopTests comment reads, but I still need to check Host before dropping the explicit Clear in MultiplayerTests.

I'm standardising on StartsWith("Exception:"), because that is the form the log uses for a script exception that is logged rather than thrown. For LevelTests and MultiplayerTests this is narrower than their old Contains. A line that merely mentions "Exception:" partway through will no longer count. That probably doesn't matter, but I want to look over what those scenes log before relying on it.

Other things have to change with this. The private and internal copies in AccountTests, SmallScriptsTests, LevelTests and MultiplayerTests go. BikeTests calls the inherited NoExceptions instead of LevelTests.NoExceptions. AdsAndShopTests keeps its Dispose but has it call NoExceptions, and its FailedPurchases helper drops the Skip(logStart) and reads the whole log. Some tests call Host.Reset partway through. After that point the check only sees what was logged since the reset, and those of them that check for exceptions call NoExceptions at their end, as before.

Nothing here should change what the tests assert about game behaviour. The pass criteria are that every existing test stays green and that a thrown script exception still fails the test that caused it. A quick way to pin that down is a test that makes a script throw and confirms NoExceptions then fails. That would catch a log that is cleared at the wrong time or an exception line that no longer matches StartsWith.